The outline and speaker-signup tests no longer build against the current enum names. They still refer to the resolution table, the speaker-signup item type and the speaker-signup autofill setting by old, short member names that no longer resolve. The test that clears speakers also leaves the row type of its loop variable unstated. I want these tests compiling again against the current names, checking the same behaviour as before: resolution titles load, and autofill puts public speakers under the right section without adding duplicates. Until then these checks do not run at all.

TestResTitles searches the form's outline for the item whose ChildType is the resolution table and whose ChildID is 2355. The speaker-signup test does several things. It sets the agency-wide SpeakerSignupAutoFillDefault setting and deletes every speaker the form returns. It then expects a new "Public Speakers" section with minutes items of the speaker-signup type under it. On a fresh form it expects the same items under the section flagged as the speaker-signup default, and a second FillAll must add no duplicates. The references M2Table.RES, MinutesItemType.SPK_SUR and Enums.SpeakerSignupAutoFillDefaultEnum.PublicSpeakers are written in an older short form that the current enums do not match, so the file fails to compile.

I will use the current fully qualified names: MinuteTraqMisc.Enums.M2Table.Resolution for the outline child type, and M2Common.MinutesItemType.SpeakerSignupItem in both Where filters. Other code already refers to members such as M2Common.MinutesItemType.Consent, so that enum is the right one. I qualify the names fully rather than adding Imports at the top of the file. Unqualified names like M2Table or MinutesItemType could easily match more than one namespace inside Namespace Tests, and a full path cannot be ambiguous. For the setting, the enum is now Enums.SpeakerSignupAutofillDefault. The option I pick is ByDefaultSection, because the later half of the test looks for the section marked by FieldsWithoutSchema.GetIsSpeakerSignupDefault. I still need to check that this member keeps the earlier behaviour of the removed PublicSpeakers value. In particular, it should still create a "Public Speakers" section when the form has none, since the first assertions depend on that.

In the deletion loop I will declare input As M2Common.DB_1_0.MinutesItemRow. If GetSpeakers returns a loosely typed collection, or type inference is off here, input is probably Object and Delete is late-bound. Declaring the row type makes the call checked at compile time, and the loop still deletes the same rows.

A few edge cases matter. The setting is global, so the existing Try/Finally that restores previousSetting must stay as it is, so that a failed assertion does not leak the new value into other tests. The section lookup by title still relies on Option Compare Text for case-insensitive matching, and that does not change. The filters still need the Not m.IsParentItemIDNull guard before reading ParentItemID. No other test code should need to change, but any other test in this project that still uses the old short enum names will fail the same way and needs a look.

Once the file compiles, these tests should keep pinning down the same behaviour. The outline item for resolution 2355 of meeting 2231 must appear in the outline with a non-empty name. With the default-section option, clearing the speakers must produce a new "Public Speakers" section (negative MinutesItemID) holding speaker-signup items. A fresh form must fill the flagged default section. A repeated FillAll must leave exactly one entry per speaker.